Drive is supposed to hand back what the game printed while it was driving, but it only returns text produced by the "wait 1" steps. Anything printed in response to the cruise, steering or final release commands is lost, so tests checking those messages fail or miss them.

Right now Drive builds `printed` by adding the result of each `Do("wait 1")` call. The cruise hold/release, the steering key changes and the final `release` after the loop all go through `Do` too, but their return values are thrown away. Whatever the game logs in reaction to those key events never reaches the caller. On long drives, appending to a string every frame is also wasteful.

Wrapping every `Do` call to collect its result would be repetitive and easy to get wrong when a new command is added. Instead I plan to note `read` before the loop and, at the end, return `output` from that mark up to the current `read`. That captures everything consumed during the drive, including the trailing release. This depends on `Do` probably advancing `read` over exactly the text it consumes, which I still need to check. If `until` is already true at the start, the loop body never runs, `held` stays null, and the result is then empty. A test should drive with a cruise speed or aim so that a key event produces a log line, and check that the line appears in Drive's return value.